The button-bar function enumeration spells the same functions more than one way. Cancel appears as both `cancel` and `Cancel`, and "no button" appears as `None`, `NONE` and `none`. Different workflows pick different spellings. The calibration workflow and the others should all use a single spelling for each function. That way a button a workflow puts on the bar is the same value its handler and its broadcasts check for.

In this workflow the lowercase `M_buttonbarfunc.cancel` is used in four places. It appears twice in the calibration modal's button list, next to calibratesettings, calibrationresults and finishandsave. It is the switch case that handles the cancel press, where the original parameters must be restored before the survey is recalculated. It is also what gets broadcast after the `Create3DFrom6DConfirmed` signal. These four have to move to `Cancel` together. If the list, the broadcast and the case label ended up on different spellings, the cancel press would probably stop reaching that case, and the restore-before-recalculate ordering would quietly be skipped. Keeping the old lowercase name as an obsolete alias would be easier, but it keeps two names for one function, which is the thing being removed.

The other workflows need the same sweep: the extend/cut tool's cancel broadcasts, and the `None`/`NONE` uses that become `none`. I still need to search the whole project for the lowercase `cancel`, and check for anything that looks members up by their string name, such as resources or persisted settings. A test should press cancel in the calibration modal and confirm the original parameters are restored before the survey points are recomputed. It should also confirm that the 3D-from-6D confirmation still ends the workflow through the cancel broadcast.